Mines still show through the fog of war. A mine laid on terrain the player has not revealed gets drawn anyway, so enemy minefields give themselves away. Mines, like enemy tanks, should appear only on revealed terrain, whichever team's drawing pass renders them, and a test should guard both.

The team drawing routine ends with Mine.DrawMines(TrnVisibiltyCheck), so whether mines are clipped to revealed terrain depends on the flag the caller passes. Probably the player's own team is drawn without the check, since its tanks are always visible. But DrawMines seems to render mines of every team, not just the caller's, so that pass probably draws all mines, including ones hidden in fog. Tying the mine check to the flag used for that team's tanks is the mistake. Passing true always fixes it in one place. I would rather not filter by mine owner, because the player's own mines under fog should not show either.

The test puts two enemy tanks near and far from the selected tank. It asserts that only the near tile is visible and that only the near tank gets a placed bounding box. Then it counts draw calls per frame. A mine on the far tile must add no draws, and a mine near must add three. To count draws I need a Match helper that plays one frame and takes the difference in GraphicsDevice.Metrics.DrawCount, because the device clears those counts only on a present.